The tree view in this form leaks GDI resources. Every time a node is custom-drawn, the sign and node images it uses are never freed, and every right-click builds a fresh context menu while the old one is left undisposed. After long use this can exhaust handles. Separately, the empty-area context menu pops up in the wrong place because its location is computed relative to the tree but applied to the form. Drawing and menus should stay stable over time, and the menu should appear where the user clicked.

In the owner-draw handler I read images out of imageList1.Images, and each such read hands back a new copy of the bitmap. So imgSign and img are owned by me and must be disposed after DrawImage; today only the Graphics objects made from them (imgg, imgg1) are disposed. The node image is also fetched twice in the common case: index 0 is read up front and then overwritten for ImageIndex 1 or 2, which orphans a copy. I'll restructure it so exactly one copy is read (0 in the else branch) and dispose that one after drawing. In the right-click handler a new ContextMenu is assigned to selectedNode each time. I'll dispose any existing one first so menus don't pile up.

For contextMenuStrip1, e.Location is in treeView1 client coordinates, but Show(this, ...) interprets it against the form, so the menu is offset by the tree's position. Passing treeView1 fixes that. The same coordinate mismatch exists in the picture-box controllers, which need the clicked picture box as the owner. A test could draw nodes repeatedly and check the handle count stays flat. It could also check that re-opening a node menu disposes the previous one.